The stocktaking count window still calls the older shared helpers for its grid styling, category list, counting record, new-count number, goods query and button refresh. The rest of the reports code, such as the settlement list form, has moved to the current data and UI helpers. The window needs to use that same current layer so it builds and works with it again. Opening a fresh count, reopening a saved one and view-only mode should behave as they do now. Its right-click menu should wire only the entries that still belong to it.

Today the load path of the stocktaking dialog returns early when flag 1060 is set. Otherwise it styles gridView1 through zalbeVo.Data.ThisPublic.InitGridView and fills comboBoxEdit1 with the 类别 part list through ThisPublic.InitComboBox. When id is 0 it creates a count with Procedures.NewStocktaking and then loads the stored record with Procedures.GetModel. When there is no positive id, it labels the group box with ThisPublic.GetNewCode and the current user's name, and refreshes the goods list. That refresh reads its table through SQLiteDbHelper.Instance.GetDataTable. The method ends by registering the grid with GridManager and calling RefreshButtons.

The problem is that these calls point at the older helper surface. Other forms in the same namespace are already being moved over. The settlement list, for example, now uses ZalneNex.Dev.DevFunc.InitGrid in place of the extension-style grid init. I am mapping each call in this form onto the current names:
- DevFunc.InitGrid for the grid
- ThisPublic.InitGoodsPartInfo for the category combo
- DataCRUD.GetTempStocktaking to create the count
- DataCRUD.GetStocktakingInfo to load it
- DataCRUD.GetNewStocktakingNo for the caption number
- DataMgr.Instance.ExecuteForTable for the goods query
- UpdateControlState in place of RefreshButtons

The control-name shim for this form already routes its button-state helper to UpdateControlState. Calling that one method keeps both paths in step. I prefer this to adding compatibility wrappers under the old names, because that would keep two surfaces alive when the neighbouring forms are dropping the old one.

The order inside the load method has to stay exactly as it is. bByCode must still be set to true before RefreshTheData and Filter run, since both return at once while it is false. The id == 0 check must still come before the id > 0 check. That way a non-positive result from GetTempStocktaking falls into the branch that shows a new number and loads the goods list, rather than casting a missing record. The cast of the fetched record to StocktakingInfo stays, so GetStocktakingInfo has to hand back that model for a valid id. I still need to confirm its return type. The view-only case, where m_status is 查看盘点, keeps the grid read-only exactly as before. The m_bEditWhenStocktaking setting on colStocktaking is left alone.

The popup menu currently wires Click handlers for toolStripMenuItem1 and toolStripMenuItem2 alongside set-count, print and export. Those two entries no longer belong to this window, so I am dropping their wiring and keeping the other three. I still need to check the designer and the partial class files to see whether the two items and their handler methods remain there. If they do, they should go too, or be hidden, so no dead menu entries show up. I also need to check that nothing else subscribes to them.

Beyond this file, the shim partial and the rest of the form's partials should call the same current helpers. I will look at whether anything still references Procedures.NewStocktaking, GetModel, ThisPublic.GetNewCode or SQLiteDbHelper elsewhere in the report forms before treating them as gone.

The data tests already open a fresh database from schema.sql and set a current user, so that is the place for tests. A test should pin down that GetTempStocktaking returns a positive id on a fresh file. It should check that GetStocktakingInfo for that id yields a StocktakingInfo whose 编号 and 开始时间 are filled in. It should also check that GetNewStocktakingNo gives a non-empty number. It would also help to confirm that the goods query string runs through ExecuteForTable and returns a table the grid can bind to.